Both the core tests and the wine tests have their own copy of the workaround for Mono's shell start. Mono 6.8 never runs xdg-open; it runs an opened document itself if that document is executable. The two copies have drifted apart: one keeps its record in a fixed temp file, the other beside the document and returns its path. I want one shared helper in the common test harness that every suite uses to check which document a job opened, so the behaviour cannot diverge again. The harness's repeated search for an open message box should also be written only once.

Today the harness module Program looks for an open message box in two places with the same type-name test. AnswerDialogs scans Application.OpenForms for a form whose type name is "MessageBoxForm", and so does the stepOf action that waits until the box in front is answered. On the test side, CoreTests and WineTests each carry their own answer to the same Mono 6.8 problem: Process.Start on a document never reaches xdg-open and instead executes the document when it is executable. CoreTests writes a shell script into the document that appends its own path to a fixed log in the temp folder, then polls that log. WineTests puts an opened.txt beside the document, returns that path, and polls it with its own WaitText, which does not trim the result.

I'll move the CoreTests form into Program as public Opener and Opened. It needs no returned path, so callers stay simpler. The WineTests calls become plain Opener(...) calls followed by comparing against Opened(), and its WaitText and its own Opener go away along with the CoreTests copies. The log gets a neutral name in the temp folder, since it no longer belongs to one suite. For the message box I'll add a small OpenBox function that returns the first such form or Nothing. AnswerDialogs then tests it against Nothing, and stepOf uses it behind its nested check. This changes no behaviour.

There are a few edge cases. Opener deletes the log first, so a line left by an earlier test cannot satisfy a later one. Opened polls 50 times with 100 ms sleeps and checks for non-empty trimmed text, because the script's shell creates the file before writing the line. A single shared log means two tests opening documents at the same moment would mix their entries. That is probably fine if these UI tests run one after another, but I still need to check how the collections are set up. If a job opens more than one document, the lines pile up and the comparison would fail, which is arguably what we want.

The existing assertions should pin this down. The glossary page, the supplier's shop page and the site page should each come back as exactly the path the job opened, and the core tests that already used the helper should still pass through the shared version.